Rotation end checks fail near zero degrees. A current angle just past zero, such as 2 degrees, is rejected against an end angle of 359, and tolerance windows that cross zero reject angles that lie inside them. Both the default-tolerance check and the custom start/end tolerance check should treat rotation as circular, so such angles pass.

In the default-tolerance branch, the current angle and the end angle are both normalized to 0..360 through GetPositiveAngle. The code then compares them with a plain absolute difference against RotationToleranceDegree. That difference is linear: 359 and 1 come out 358 apart, not 2. The fix is to take the smaller of the difference and MaximumDegreeOfRotation minus the difference. I am assuming MaximumDegreeOfRotation is 360, and that still needs confirming. The result is the shortest arc, and the existing tolerance comparison stays as it is.

HandleNonDefaultTolerance has a similar problem. After normalization, a window such as -10..+10 around a predicted 0 becomes minimum 350 and maximum 10. The current test, minimum <= current && current <= maximum, can then never be true. When the minimum is greater than the maximum, I accept the angle if it is at or above the minimum or at or below the maximum. Otherwise I keep the existing check. Normalizing the bounds first seems simpler than reworking them into signed ranges.

Tests should pin down:
- An end angle of 359 with a current angle of 1.
- A window whose predicted angle sits at 0.
- A current angle outside a wrapped window, such as 180.
- An ordinary non-wrapping window, which must behave as before.